Production planners and the controller build orders from bare numeric command codes such as 532, 529 or 513. Nothing at the call sites says what each code means, which makes planners hard to read and easy to get wrong. Each command kind should be named where it is used, and behaviour must stay exactly the same.

In the capital ship planner, state 9 returns an urgent command with code 532. It points `_manager` at `_destination`. The default branch calls `EndUnit` and returns command 529, which carries `_product` and `_count`. The same literals recur across the other planners and the controller, along with 513 for moves, 528 and 530 for the other build orders, and 576 in the controller's refusal key. To learn which code is a retarget and which is a build order, a reader has to study the fields around it. I'll use named command types instead, with `CommandType.Retarget` and `CommandType.BuildShip` here.

The named values must keep the exact numbers, since the controller's refusal key and its `c.Type` comparisons depend on them. Every site has to change together. One spot still computes 528/529/530 from `kind` as an int, so that probably needs a look. A test should check that the capital ship planner's retarget-then-build sequence still produces the same type codes, targets and fields as before.